Test fixtures that seed a Lavoura currently leave its cost center unset, so they no longer match what a real lavoura looks like. Every crop field is now expected to be tied to a cost center (CentroDeCusto), much as accounting entries are now expected to belong to a lancamento. The DN reader tests should build their lavouras with a cost center so the seeded data stays valid and the readers are exercised against realistic rows.

In the DN test the local helper lavoura(c, talhao, safra, area, producao) seeds a Lavoura with ano, fazenda, cultura, safra, area, producao and a freshly seeded Talhao. It never sets IdCentroDeCusto. That was fine while the column could be left empty, but lavouras are now being tied to a CentroDeCusto. Fixtures that omit it probably either fail on insert or leave rows that the readers handle differently from production data. The other reader suites (OZ, Custos, Agricola) are getting the same treatment.

I will seed one CentroDeCusto ("DN Talhões", active) before the helper and have every lavoura point at it. I could seed one per talhão, as the H8 test does inline for its single lavoura. But a shared centro is enough here. The DN assertions are about cultura, safra, area and producao per talhão, and none of them group by cost center, so one centro should not change the expected numbers. After the change, the existing DN expectations should still hold unchanged. That shows the added foreign key does not disturb the reader's aggregation.